Some of the game's scripts carry small bits of clutter that make them harder to read. The touch mover and the old banknote script set the hit result to a fresh empty value right before passing it to a raycast, where it gets filled in anyway. The counter script's share message and score label wrap part of a string concatenation in brackets that do nothing. I want these spots tidied so the code reads plainly. Nothing should change for players: raycasting, the share text and the score popup must behave exactly as they do now.

In TouchObjectMover's per-touch loop and in scriptBanknote__old's mouse handler, the code builds a ray from the screen point, sets `hit` to a new RaycastHit, and then calls Physics.Raycast with `out hit`. An out parameter must be assigned by the method it is passed to, so the value stored just before the call is always overwritten. C# also does not require an out argument to be assigned beforehand. The extra line is a dead store that suggests a reset the call already does. In both places `hit` is only read after Raycast returns: inside the touch phase branch, and in the tag comparison joined with `&&`. Deleting the assignment is therefore safe. I'll leave the declarations of `hit` as they are.

In scriptCounter, `messageDescription` and the label text in WindowFunction0 are built as a bracketed "literal + finalScore" followed by another literal. The `+` operator is left-associative, so the brackets change nothing. The first operand is a string, so finalScore is converted to text there, and the output is identical with or without the brackets. I'll just drop them. I considered switching to string.Format or interpolation, but that would be a wider edit than this cleanup needs. It could also raise questions about how finalScore gets formatted, which I want to keep exactly as it is.

These edits are purely syntactic, so no other file should need changes. The message text feeds `twitText`, and the label feeds the share popup. Both should produce the same characters as before, including the spacing around the dollar sign and the number. If either literal had been an expression like a number plus finalScore, removing brackets could change the result, but here the leading operand is a string literal, so that concern doesn't apply.

A test should check that `messageDescription` for a given finalScore equals the expected full sentence, since `twitText` takes its value from it. For the raycasting, a touch or mouse press over a collider within range should still report the hit as before. With the banknote script, an object whose tag matches `tagName` should still trigger the "You hit an object" print.